When a scale sends an invalid frame, the serial reader treats it as a real 0.00 reading and overwrites the last good weight instead of ignoring it. On machines with a comma decimal culture such as es-EC, type 11 scales also lose their decimals. Error frames should keep the previous weight for a while, and decimals should survive regardless of the system culture.

The error marker is probably a -1 value that comes through as the string "-1.00". The parsing step calls double.TryParse with only NumberStyles.AllowDecimalPoint, so the leading minus makes the parse fail and resultado stays 0. The guard that should skip error readings compares resultadoActual to the string "-1", which never matches "-1.00". So the bad frame shows up as "0.00" in resultadoAnterior. I'll allow a leading sign in the parse and test the parsed number (resultado != -1) rather than the text. A string comparison would break again whenever the formatting changes. For type 11, final.ToString() follows the thread culture and yields "1,25" under es-EC. The later parse, which probably uses a dot-decimal nfi, then drops the fraction. Formatting with InvariantCulture fixes that.

The existing error-frame test must now expect resultadoActual "-1.00" and resultadoAnterior to stay "". A new test should pin the retention rule. After a valid "12.40 lb" frame, seven wrong-unit frames keep "12.40", and the eighth turns it to "0". Another test sets the es-EC culture and checks that type 11 produces "1,25".